GetCommandError returns a success flag of true when the FINS main or sub error code is not recognised, so callers treat an unknown PLC error as a successful command. Any non-zero error code should be reported as a failure, whether or not the code is known. The method's doc comment should describe that behaviour too.

GetCommandError looks up the first main entry matching mainCode, then the first sub entry matching subCode inside it. When both match, it builds a FinsResult with false and the main description, detail and suggestion. The two fallback branches build a FinsResult with true and the text "[main-sub]异常子码无法识别，未知异常" or "[main]异常主码无法识别，未知异常". The doc comment even says true is passed in those cases. So the flag is inverted for unknown codes: an error the table doesn't cover looks like a success to anyone checking it. An unrecognised code is still an error from the PLC, so both fallbacks should pass false and keep their messages.

I'm only flipping the boolean in the two fallback branches rather than reshaping the lookup, because the messages are fine and the known-code path already behaves correctly. I'll rewrite the summary so all three outcomes are described as failures. Callers that might have relied on the true flag from these branches still need a look. A test should check that an unknown main code and a known main code with an unknown sub code both return a failed result carrying the bracketed code prefix. It should also check that main 0x10 with sub 0x03 still yields "[16-3]" with the format-error text.